The colour scheme class still registers itself through `katoColourSchemeContainer`. That container is being renamed to `jalvotecColourSchemeContainer` as part of a wider move from the kato/AJEB prefixes to new ones. This class has to follow the rename, or it will stop compiling and schemes will no longer be stored.

In this method, `katoColourScheme` walks the shared `colourSchemes` list in `katoColourSchemeContainer`. Every stored scheme whose `name` matches is pointed at this instance's list object. If no name matched, the instance is appended. The container is getting the jalvotec prefix, the same way `katoCalculateColourRanges` is becoming `jalvotecCalculateColourRanges` and already calls `jalvotecColourSchemeContainer.getColourScheme`. So both references here, the `For Each` source and the `Add` fallback, need the new name.

I keep the `katoColourScheme` class name and the loop variable's type as they are. Other files still import `modelViewerSuite.katoColourScheme`, and renaming this class is a separate step. The matching and shared-list behaviour is unchanged, including the documented aliasing between the stored scheme and this instance.

I still need to check that every remaining caller of the old container name is updated. A test should confirm that a new name is appended exactly once, and that a matching name replaces ranges without adding an entry.